The system setup view model can crash or misbehave after background work finishes. If a module refresh returns nothing, or a module fault lookup fails, the continuation still reads the result. Also, the synchronize command's availability is re-checked before the directory state is updated, so the button can show stale enablement. These paths should tolerate empty or failed results and reflect the current state.

Three continuations here trust their task too much. The module refresh continuation only checks `!task.IsFaulted` and then updates the UI model in place from `task.Result`. A successful task that returns null would fail there. The fault-handling path inside `Dispatcher.BeginInvoke` reads `task.Result` with no check at all and adds it to `module.ModuleFaults`. On a faulted task, that read rethrows on the dispatcher. In the validation continuation, `SynchronizeCommand.RaiseCanExecuteChanged()` is called before `currentAd.State` is set from `validationTask.Result.IsValid`. The comment says availability depends on the directory state, so CanExecute runs against the old state.

I keep each fix local. A null result takes the same path as a fault: the module keeps its current values, while the refresh button and command state are still re-evaluated afterwards, as the existing comment says. A faulted fault-lookup simply returns and adds nothing. I move the raise so it comes after the state assignment rather than adding a second raise. Tests should cover a null refresh result leaving the module unchanged, a faulted fault task leaving `ModuleFaults` untouched, and CanExecute seeing `Available` after a successful validation.